The Win32 file system class works, but it is hard to read and easy to break. Its locals carry names like num, num2 and value1 to value5, and it checks raw Win32 error numbers such as 2, 3, 18 and 32. The worst part is in SetItemInfo: the array named for last access time actually holds the creation time, and the other two time arrays are mislabelled the same way. Rename everything to match what it holds and express the error checks in terms of the project's error codes, with no change in behaviour.

The class wraps Kernel32 calls for listing, querying, opening and updating files, and its logic is right. The names get in the way. ToFileTime, FromFileTime, FromAttributeData, FromFindData, OpenFile and the truncation path in SetItemInfo all use locals like num, num2 or value1 to value5. Error handling compares Marshal.GetLastWin32Error() against bare numbers: 18 ends a directory listing, 2 and 18 give an empty listing, and 2, 3 and 32 make the item lookup return null. The comments explain some of these numbers, but the code alone does not.

The mislabelled time arrays are the real trap. In SetItemInfo, lpLastAccessTime is built only when the CreationTime flag is set and holds info.CreationTime. lpLastWriteTime holds the last access time, and lpCreationTime holds the last write time. All three are then passed to SetFileTime in creation, access, write order, which is probably what the Kernel32 declaration expects, so the behaviour is correct. Still, anyone who "fixes" the call to match the names would swap the timestamps. So I'm naming the arrays creationTime, lastAccessTime and lastWriteTime, keeping the same construction and the same argument order, and keeping the null-check skip that avoids the call when no time flag is set. I'll check the SetFileTime declaration to confirm its parameter order.

For the error numbers, the class already converts raw errors with CreateException((ErrorCode)lastWin32Error), so ErrorCode appears to mirror Win32 codes. I'll write the comparisons and switch cases as (int)ErrorCode.NoMoreFiles, FileNotFound, PathNotFound and SharingViolation. A named constant local to this class would also work, but ErrorCode is already the shared vocabulary. Before relying on it, I need to confirm those members exist and that their values really are 18, 2, 3 and 32. If any value differs, the listing or lookup behaviour would change silently.

The rest is mechanical. In the truncation path, the current position becomes position and the target becomes length. The out results of the calls that move the file pointer are never read, so they become discards. ToFileTime collapses into one expression: UTC ticks minus FileTimeEpoch.Ticks, clamped to zero when negative, then split into the high and low 32-bit halves exactly as before. The size assembly in the two From* helpers keeps its shift and add, and the ItemInfo constructor still gets type, attributes, name, length, creation, last write and last access in the same order. In OpenFile, the access and share words become desiredAccess and shareMode. The bit values and the readOnlyShare addition for opens without write access stay the same. The separator index in the item lookup and in the parent-path logic gets a real name too. The comments that explain 0x40 over 0x10, the 0x627 mask and the 0x40000080 flags stay.

The related stream and path-syntax code in another file gets the same kind of tidy-up: single-use temporaries are inlined, and a flag that was always true becomes a literal. Nothing there changes behaviour either.

Tests should pin down the behaviour so the renaming is provably neutral. Setting only the creation time must change only the creation time, and the same holds for access and write. Setting none must leave all three alone. A date before the file-time epoch must clamp to zero. Listing a missing directory must give an empty result. Looking up a missing item or a missing path must return null. Truncating while the pointer is past the new length must leave the pointer at the end, and a pointer inside the new length must be restored.